The public method on `Decipher` that filters a DataTable by a condition string is misspelled "SreeenDataTable". It is hard to discover and looks careless in a public API. Callers should use the correctly spelled name, `ScreenDataTable`, and its filtering behaviour must stay the same.

Right now `Decipher.SreeenDataTable(DataTable dt, string strWhere)` screens rows by a where-style condition. When the table has no rows, it returns early. The test asserts that it keeps both rows matching "th = 1" out of three. It also asserts that for an empty clone it returns the very same instance. The only problem is the typo in the name. I'm renaming the method itself, not adding a correctly spelled wrapper next to the old one, because a wrapper would leave the misspelling in the public surface indefinitely. The cost is that any other caller of the old name breaks. I still need to search the project for remaining uses of `SreeenDataTable` and update them.

The test method name carries the same typo, so I rename it too, and both assertions switch to the new method name. The body of the method stays as it is, so the test should keep pinning both things: the filtered row count of 2, and `Assert.Same` on the empty-table shortcut.